When the calendar control's MinDate or MaxDate is moved into the month currently on screen, the days of that month are not refreshed. Days that should now fall outside the allowed range still look selectable until the user navigates away and back. The visible days should update immediately.

The MinDate and MaxDate change callbacks coerce CurrentMonthProperty. They then call UpdateVisibleDays only when the old value falls in the same year and month as CurrentMonth. That covers a limit moving out of the displayed month, or changing within it. It misses a limit that moves into the displayed month from elsewhere, for example a MinDate raised from last year to the middle of the current month. In that case the old value does not match, so the days never get re-evaluated. The bound is still new to the visible month, so it does affect which days are displayed.

I'm keeping the optimisation and widening the condition in both callbacks. The refresh now runs when either the old value or the new value shares the year and month of CurrentMonth. Refreshing on every change would also work, but it would throw away the check the comment explicitly intends. One case still needs a look. CoerceValue runs before the check, so if coercion moves CurrentMonth, the comparison uses the coerced month. I would need to confirm that a change to CurrentMonth refreshes the days on its own. A test should set CurrentMonth, move MinDate and then MaxDate from another month into that month, and assert that the out-of-range days update.